The map's health quiz slot always opens one fixed scene, so the newer quick quiz ("NewHealthQuiz") cannot be reached by playing from the map; it can only be opened directly. I want the scene for that slot to be chosen by environment setting at startup, with the current "HealthQuiz" as default. That way the full flow can be run and tested: map → quiz → ExpScene → MainHub.

Setup.Configure currently reads GAME_SERVER, GAME_DATA and GAME_PLATFORM from the environment and then registers the scenes. The health quiz entry in Assets.App.gameOrder carries a sceneName of its own, and nothing overrides it. So the map's Play button for that slot always loads the same scene. I want to read GAME_HEALTH_QUIZ next to the platform setting and write it into gameOrder[(int)GameType.HEALTH_QUIZ].sceneName, falling back to "HealthQuiz" when it is unset. I override the one field rather than adding another entry to gameOrder, because slot indices are probably used by missions and section layouts.

One edge case: gameOrder is shared state, so a later test could inherit the value an earlier one set. Always writing the field, with the default when unset, resets it on every Configure call. The test Session needs a healthQuiz parameter that sets the variable. A test should play from the map, confirm "NewHealthQuiz" loads, and follow End through ExpScene to MainHub.